The scripted playthrough in Program.Main repeats the same three steps for every object the player clicks: print a narration line, click the object found by name, then run the host for a while. Each new click adds three near-identical lines, and a narration label can drift from the object actually clicked. The script should read as one short line per click. Its output and timings should stay the same.

Today Main narrates through a small Player helper that only prints "-- the player " plus an action. Each click then calls Host.Click on GameObject.Find of a name, followed by Host.Run with a wait: 5 for the oil bottle, 1 for the egg, 4 for the spoon, and 1 for Next. I am replacing Player with a Click helper that takes the label, the object name and the wait, and does all three steps. It prints "-- the player clicks " plus the label, so labels drop the word "clicks" and the printed text stays the same. The Play step is not a click. It sends onBtnEvents with 2 to MainMenu, so it keeps its own Console.WriteLine with "presses Play" rather than being forced through the helper.

I considered a table of tuples looped over. With only four clicks, plain calls read better and keep each wait next to its object. GameObject.Find returning null for a misspelled name is handled however Host.Click handles it now, and I leave that alone. A test should check that the console output and the click order match the current run exactly, including the waits of 5, 1, 4 and 1.